When a resource download in NetworkResources fails (model resources, music, UI or scene), the player doesn't get the standard network-error prompt with a retry option. They should see that same retry alert and be able to rerun the failed download, instead of getting stuck.

Right now each failing branch in downloadModelRes, downloadMusic, downloadUI and downloadScene calls HttpClass.WebReturnDelegate with a fabricated "{\"error\":4}" JSON string and the coroutine name. That pretends a server response arrived. I haven't traced what WebReturnDelegate does with error 4 for these owners, but faking a payload to reach the retry UI is indirect and fragile. HttpClass already has ShowRetry(owner, coroutineName). It builds the NetError alert from ChineseConfig.NetInfo and wires a WebError component, which probably restarts the named coroutine.

ShowRetry is private static. I'll make it public and call it directly with `this` and the matching coroutine name. The names passed stay exactly the same as before, and they have to match the real coroutine method names or the retry will silently do nothing. I also want to check whether anything else depends on the faked error-4 path. A test should force each download to fail, confirm that the NetError alert appears, and confirm that tapping retry reruns the right download.